Some routines in the G-code generator form call the counterbore/chamfer helper Set_CB_Dia_DP with a redundant `this.` prefix. Other calls in the same partial class do not use it. The generator should read in one consistent style across its partial-class files, which makes the ORB cavity routines easier to scan and compare. The generated G-code must stay exactly the same.

In this file, two cavity routines fill in the counterbore diameter and depth, chamfer name and tap depth through this.Set_CB_Dia_DP. They pass modeList, DiaChamferDefault and DiaChamferLimit plus four out parameters, then build the "(45 DEG CHAMFER … CAVITY)" comment from chamferName. Another ORB file makes the same kind of call, the five-argument form with SFDia_Dflt, and also prefixes it with `this.`. The qualifier adds nothing. The method is an instance member of GCodeGeneratorFrm, and neither routine declares a local named Set_CB_Dia_DP, so the bare name binds to the same overload.

I'm dropping the prefix rather than adding it everywhere else because the rest of the class already calls its helpers unqualified, for example M97ModFn and the SAE_* subroutine writers. Overload resolution is unchanged because the argument lists stay the same. The companion ORB file needs the same edit so both files match. To check it, I'd compare the G-code generated for each affected cavity size before and after, since the comments and numbers should match character for character.